The price list service is being extended so that prices and tax categories can be looked up with extra context, not just the product. The API product projection still uses the product-only lookups and must keep working. Products should keep their current price and tax category, with no context supplied.

Right now the projector fills `product.Price` from `Services.PriceList.GetPrice(protoEntity)` and `product.TaxCategory` from `Services.PriceList.GetTaxCategory(protoEntity)`. Both lookups are moving to wider signatures: one more argument for the price and three more for the tax category. A product conversion has no order or other context to give, so I pass null for each new argument rather than inventing values. The comments still hold. The price reflects the list in effect when the product is converted, and a cached product keeps that first price. The tax category still comes from the service, not from the product record.

I could have kept product-only overloads on the service. I would rather not, because then there are two entry points whose defaults could drift apart. This rests on null meaning "no context, use the default list" inside the service, which I still need to check for both methods. Other callers are changing in the same sweep, for example the screen notifications now wrap the customer in `Maybe<ICustomerEntity>` for `CreateFrom`. A test should pin down that a converted product gets the same price and tax category as it did before.